The solution properties window and the system info window are each built as separate hand-laid forms. Both only show a block of read-only text, just like the server info window. They should look and behave the same as that window, with room for a longer text, so three near-identical forms are not maintained separately.

Right now SolutionInfoFm is its own designer form. It calls InitializeComponent, fills txtInfo from a StringBuilder, and resets the selection with txtInfo.Select(0, 0). SystemInfoFm does the same. loginFrm_ServiceInfo already has a txtInfo text box, a btnClose button and a ServiceInfo property for setting the text. I want SolutionInfoFm to derive from loginFrm_ServiceInfo. Its constructor only sets the title to "属性", makes the text box 220 pixels taller, moves the close button down and makes the form taller by the same amount, and hooks SolutionInfoFm_Load itself. Its designer file probably has to go. That last step matters: the Load wiring probably lived in the old designer code, and without it the text would never be filled.

In loginFrm_ServiceInfo, txtInfo and btnClose have to become protected so the subclasses can resize them. I assume the ServiceInfo setter handles whatever selection reset the base form wants, but that still needs a look. SystemInfoFm gets the same treatment. To test, open both windows and check that all lines show, the text is not left selected, and the close button sits below the taller box.